Nothing guards how an XP-series compact CPU, such as the XP325, handles its on-board fast inputs. When such a CPU sits in a project, its fast-input settings should load as their own bound device, with values taken from the CPU's connector parameters. The verifier should then reject an interrupt on counter 0 when the input mode cannot produce one, for example when the inputs are set to plain digital input. A regression here would let users download configurations the hardware cannot honour, so this behaviour needs to be pinned down by a test.

The existing tests in this class install a device description with a connector and add the device to the project. Some of them then read connector parameters back through `ProfibusDevices.Connector`. None of them cover the CPU's built-in fast inputs as a binding. I want to go one level higher and pin down what a user sees. So I install an XP325 description whose connector (module type 40, child, `Nexto.IO`) carries a handful of parameters in the 0x800002xx range, and add the CPU under `project.Plc`. Then I run the device adapter from `DeviceBuilder`'s assembly and check that exactly one `XP325IoFastInputsBinding` comes out of `LoadDevices`.

I probably need `ProductDef.Setup` before the adapter factory, since the binding layer likely resolves product paths from the test assembly's location. I choose the parameter values so that FI00 starts out as `CounterQuadrature2x` and the counter 0 interrupt is enabled. Which parameter id drives which property, and how the values map, is something I still need to check against the binding. The test asserts the loaded configuration first, so a wrong mapping fails clearly instead of confusing the verifier checks that follow.

The test then walks through the rule in three steps. First, the starting configuration, a quadrature counter with its comparer interrupt, verifies. Second, I switch both FI00 and FI01 to `DigitalInput`, because a quadrature pair uses both pins, and leave the interrupt alone. The verifier must now return false. Third, I set `Counter00Interrupt` to `Disabled`, and the verifier must accept again. That last step matters: it shows the refusal comes from the interrupt and input mode clashing, not from digital mode being rejected outright. Only this test file changes, so the test holds the existing binding and verifier behaviour in place rather than adding any.